Registering or unregistering this extension type calls its own oddly named helper, while the other extension kinds use different ones. It is unclear that this type is added to and removed from the shell's approved extensions the same way. Registration should be consistent across all extension kinds.

Right now, registration creates the ProgID key, sets `IsShortcut` and then calls `ComInterop.SetFilemenuExt(t)`. Unregistration deletes the `CLSID` subkey and calls `ComInterop.RemoveFilemenuExt(t)`. Both then notify the shell through `ComInterop.SHChangeNotify` with 0x08000000. The other handler registrations call `RegisterTypeLibForAssembly` and `UnRegisterTypeLibForAssembly` at the same point instead. These names say little about what the calls do, and they differ between extension kinds.

I am moving all of them onto one `Win32` class. The pair `ExtensionAddApproved` and `ExtensionRemoveApproved` makes the intent plain and is shared with the other handlers. The `SHChangeNotify` call moves to `Win32` too. I keep the literal 0x08000000 as it is, although other files use a named constant, probably the same value. I still need to check that nothing else depends on the old `ComInterop` members before I drop them. A test should register a type and find its approved entry present. It should then unregister the type and find the entry gone. Unregistering twice should not throw.